Pushing an Excel data block is unreliable. The extractor copies the workbook to a temp folder but still reads the user's original file, so a workbook that is open in Excel can fail to push. The temp copies are never deleted. OLE DB connections are not closed. A sheet with two headers that become the same field name crashes column discovery. One read failure is silently ignored, and batch warnings never reach the push result. The push should read only the copy, delete the copy and close connections, tolerate duplicate headers, log failures, and report warnings.

Reading the extractor as it is now, the push path calls `ApplicationManager.CopyExcelFileToTempFolder(dsbSettings)` and checks that it returned a path. It then builds the OLE DB connection string from `dsbSettings.ExcelFilePath` anyway. The copy is made and then ignored. The provider opens the user's own workbook, which is exactly the file Excel may be holding. Nothing ever removes the copy, so the temp folder grows with every push. I will build the connection string, and the `.xlsx` test that picks ACE or Jet, from the copied path. I still need to check that the copy helper keeps the original extension, because otherwise the provider choice would go wrong.

For clean-up I will keep the copy's path in `_tmpCopyFilePath` and call `RemoveTempFile()` from a `finally` on the outer try of the push. That way the copy is deleted on success, on early returns, and when an exception ends in one of the catch branches. The CSV extractor is moving to the same field, so this state probably lives in a shared base. Deleting a file only works if nothing still has it open. The column-discovery, schema and dataset readers each create an `OleDbConnection` and never dispose it. I will turn those into `using` declarations so the handle is released when each method leaves, including on a throw. The main push loop already wraps its connection in a `using` block.

Column discovery adds each sanitized header to `retColumns` with `Add`. Two headers can collide after spaces, quotes, `@`, `'` and `-` are rewritten, or after the `_1` suffix that avoids app fields. When they do, `Add` throws and the whole sheet becomes unusable. I could number the duplicates, but the CSV and ODBC extractors are settling on "first occurrence wins" and skipping the rest. Matching that keeps field names consistent across sources, so I will guard the add with `ContainsKey`. The CSV side now iterates the real file headers so that column positions stay right when names are dropped. I should check whether the Excel row reading depends on positions in the same way before I assume it is unaffected.

The dataset-reading method has an empty catch and then returns `ds`. A failure therefore produces a half-filled or empty dataset with no trace. I will log it with `ApplicationManager.LogWindowServiceEvent(ex)` and return null instead. Callers of that method then need a look, to confirm they treat null as a failure rather than dereferencing it.

In the batched push, each batch produces `resultBool` and `resultString`. The string is appended to the log when the batch is non-critical or `resultBool` is set, but `warningMessage` is never raised there. The final response then says `HasWarningMessage = false` even when batches reported something. I will latch `warningMessage` to true on the first batch whose `resultBool` is true and never clear it afterwards. I read `resultBool` as a warning or error signal from the call, which is probably right given how it gates logging, but I should confirm that against the service call's return.

Tests should pin down several things. A workbook with two headers that sanitize to the same name should yield one column rather than an exception. After a push, successful or failed, the temp copy should no longer exist, which also shows the connections were released. A push should read data from the copy, so it still works when the original is locked. A batch that reports a warning should come back with `HasWarningMessage` set.